The list-reading data-access methods in the non-transactional layer name their result variable `returnRetrnList`, which is misspelled and meaningless. This is the method that loads customs offices (`ENT_TADUANAS`), and siblings for activities and service-agenda details use the same name. The result variable should have a short, readable name that matches the codebase's Spanish naming. Behaviour, including returning null in some cases, must not change.

The method opens the connection and runs a stored procedure. It declares `returnRetrnList` as null and creates it only when `reader.RecordsAffected != 0`. It then fills it with one `ENT_TADUANAS` per row, reading `tadu_id_cod`, `tadu_cod` and `tadu_nom`, and returns it. The name has a typo, and "return" adds nothing because returning is the variable's only job. The rest of the code is in Spanish (`reg`, `objetolectura`, the `Operaciones` comment), so I'm naming it `lista`.

This is a rename only. The declaration, the construction inside the `RecordsAffected` check, the `Add` in the loop and the `return` all change together. The null-versus-empty-list behaviour stays exactly as it is. That quirk deserves its own separate look, not a change slipped into a rename. The same rename applies to the `ENT_tactividad` and `ENT_tagendaservicioasunto_det` readers so they stay consistent. Other readers probably repeat the pattern and still need checking. Because the variable is local, no callers are affected. A successful build plus the existing tests for these methods should be enough. Any test should check that the returned contents are unchanged, including when it comes back null.